The host builds the game's scenes for headless play, but several pieces do not work. The character art packs use short names ("prim", "clock", "bin", …) that do not match the per-character packs the media host serves, so most characters have no frames. The crypto mode dock never learns about its overlay, and its block template cannot render blocks. The HUD camera is a bare camera, so UI rays can hit the 3D cube. Podium slots are hard to tap. The chat client setup discovers its settings at run time through reflection. All of these should work when a player drives a session.

Today the logic scene fills `tm.talbeniaTextures` with six packs named "alp", "nya", "prim", "clock", "bin" and "bot". Those names are abbreviations and do not line up with the packs whose frames come from the media host (CDNManager), and there is one entry per class rather than one per character. I want the array built from a single name list: the class packs first, since the game code falls back to indexes 0, 2, 3 and 4, then one pack per character variant. I will size the array from `art.Length` so the list and the array cannot drift apart. The zapped state depended on `name == "bin"`. With names like "binary_blockpop" and "binary_wildcard", that test becomes `name.Contains("binary")`, so every binary variant keeps its one-frame zapped state and the others keep two.

`ChatClient` used reflection to find `serverHost` and `serverPort` on `Network`, checked that both were static, and bailed out otherwise. Since `Network` exposes them as static fields, assigning them directly is clearer, and the compiler checks the names, which reflection could not. That shrinks the failure case to a malformed MESSAGE_SERVER value, and the log message should say only that. The rule that the client never connects to the address in its code still holds, because the fields are set before the component is added.

The HUD camera was a plain orthographic camera under the NGUI root with nothing else set. The preload scene needs the same setup: widgets in screen pixels, an orthographic size of 1, depth-only clearing, and the root standing apart from the 3D scene so UI rays do not hit the cube. So I will use the shared helper from the other scene file instead of configuring this camera by hand. I will place the HUD root at x = 1000, away from the preload UI at -1000.

For crypto mode, the dock has to be registered with `Fill` so later code can find it through `Fill.Known`. Its block template also needs a `CryptoblockRenderer`; the sizes table elsewhere now gives `CryptoblockRenderer.blocks` nine entries. The overlay currently sits on the "Crypto Glass Layer" screen object and nothing points the dock at it. I will keep the screen but put `CryptoCubeOverlay` on its own object under the HUD, then set the dock's `overlay` to it. That lookup relies on the dock having been registered earlier in the build. The HUD section must therefore run before the screens section, which it probably does, though the order is worth confirming.

Podium slots get a `BoxCollider` with its default size. In a pixel-scaled UI space that is probably too small to hit. I will size each collider to 160 by 160 by 10, a bit under the 200-pixel slot spacing, so neighbouring slots do not overlap.

A test should check several things. The talbenia array should have one entry per listed name, in order, and every binary pack should have a one-frame zapped state. With a valid MESSAGE_SERVER, the Network statics should be set and the component present. With a value missing its colon or port, the client should be left out and the new message printed. The dock's `overlay` should be non-null after the scene builds. Tapping a podium slot should reach it rather than the cube.